The side panel for drawing points no longer builds against the current bridge to the drawing engine. The bridge has dropped the named enums for integer, string and double command parameters. Several action and command names it used have been renamed, and the MenusStandard namespace it imports is not needed. The panel should work again as before: group list, group assignment and clearing, move and delete (menu, button, Delete key), the "non mesuré" option for a room, undo, and 3D device measuring. Users depend on this panel to place and edit measured points.

Today the panel talks to the engine through FormPrincipale.PontTalteNex using typed identifiers. These are enumIntCom.COM_INT_GROUPES and COM_INT_POINTSELECTION, enumStringCom.COM_STRING_GROUPES, COM_STRING_GROUPE and COM_STRING_POINTSELECTION, and enumDoubleCom.COM_DOUBLE_MESURE_3D_X/Y/Z. It also uses the ACT_ family of enumAction members and enumCommande.COM_POINT_3D. The bridge now reads and writes command parameters by integer slot for each accessor, and the action and command enums use new names. The panel fails to compile for both reasons. The other panels being moved at the same time use plain slot numbers and the new enum names, so I follow that pattern.

For parameters, the slots this panel needs are these. Integer slot 2 holds the group count and integer slot 3 the selected point's group status. String-table slot 2 holds the group names, string slot 3 the selected point's group name, and set-string slot 2 assigns a group. Double slots 10, 11 and 12 hold the measured X, Y and Z. Slot 2 appears for both the string table and the set-string call. That is fine as long as slots are numbered separately for each accessor, which is how I read the new bridge, but I should confirm this against the command on the engine side.

For actions, the mapping is as follows. ACT_CHANGERGROUPE becomes MODIFIER, ACT_POINT_POSITION_AUTO becomes POINT_NON_MESURABLE, ACT_DEPLACE_PIGUE becomes DEPLACER, and ACT_EFFACE_PIGUE becomes SUPPRIMER. ACT_MESURE_3D becomes VALEUR_3D, ACT_DEPLACE_3D becomes ACTIVE_3D, and ACT_UNDO becomes UNDO_ACTION. The auto-measure restart in validation goes to COMPLETER_MESURES, which is also what the equipment panel now starts in the same situation. I keep the fully qualified VizaPont.enumAction form here rather than switching to a static using. That keeps the edit narrow, and the file already imports VizaLien. The comment in ReceptionLeica3D names the action the command reads the coordinates under, so I update it to VALEUR_3D. The order is unchanged: the three doubles are set first, then the action is sent.

Edge cases stay as they are. The selected-point value below -1 is still an error and clears the label. A value of exactly -1 still shows IDS_AUCUN. Any other value shows the group name from string slot 3. The "non mesuré" checkbox is still bound and sent only when m_dataFacade is zero. The Delete key still checks GetEnableAndCheck on the delete action before calling btnSupprimer_Click. The context menu still returns null when no entry was added. The MenusStandard import can go, since ToolStripSeparator and the menu come from System.Windows.Forms. I should still check that nothing else in this partial class, such as designer code, relies on that namespace.

Other files need the same treatment: the equipment panel, the wall panel and the rest of the command panels built on the old enums. The bridge declarations themselves also need a look, to confirm that every name I use exists with the expected meaning. A wrong slot number compiles cleanly and fails silently, so review matters more here than for the renamed enums.

A test should pin down the behaviour. Opening the panel fills the group combo with exactly the engine's groups. Validating the combo writes the typed name and reloads the list. The "no group" button clears the assignment. Clicking a point with no group, with a group, and in the error case shows the right label. Move, delete and undo reach the engine as the matching actions. A 3D measurement arrives with X, Y and Z in the expected double slots before VALEUR_3D is handled.